Loading a user scripts element (Soldedex.PIX_USER_SCRIPTS) that has no name attribute currently crashes with a null reference. That makes the name mandatory by accident. Such groups should load normally, without a name, and their child scripts should still be parsed.

When the parser meets a node named Soldedex.PIX_USER_SCRIPTS, it builds a ScriptGroup. It first sets the group's Name from Localization.GetString on the value of the attribute named by ParseHelpers.NAME_STRING_ATTRIBUTE_NAME, and only then walks the child nodes through GetSpecElement. If that attribute is missing, node.Attributes[...] returns null and reading .Value throws. The whole load fails before any child script is seen. I'll guard the assignment with a null check so Name is set only when the attribute exists, and leave the child loop untouched.

I'm not passing an empty string or fallback text to Localization.GetString. What it does with unknown keys still needs a look, and leaving Name at its default is honest. Code that later reads the group's Name may probably still expect a value, so I should check those callers for null handling. A test should load a user scripts element without the attribute and check that its children are parsed. A second case should confirm that a named group still gets its localized name.